When the guild scene is set up, the guild's buildings page is never wired in, so a guild shows no buildings view and no per-building cells. The guild setup should provide the buildings page and give it a cell prefab for each building, the same way members are already wired.

Right now the guild setup wires the lobby page's members panel. It adds a UIScrollModule whose element prefab is the FriendSelection prefab, and each member cell gets an icon widget for the leader pet. Nothing assigns the guild object's _guildBuildingPrefab, and the building page's _buildingCellPrefab is never set either. Anything that opens the buildings view will probably hit a null prefab.

I'll follow the pattern the members wiring already uses. I'll create the GuildBuildingNavPage with Page, assign it to the guild's private _guildBuildingPrefab through SetField, and give that page's GuildBuildingNavPage component the GuildBuildingCell prefab through Loaded. I'm using SetField rather than public fields because these fields are private, unlike _elePrefab. It is worth checking that the page prefab really carries a GuildBuildingNavPage component, since GetComponent would otherwise return null. A test should check that both fields are non-null after setup and point at the expected prefabs.